In the application menu code, a local serializer variable is named `xmSerialize`, apparently a typo, and the `ShowSuccess` handler takes its macro results as a parameter called `arg2`. Both names make the code harder to read. They should say plainly what they hold, and behaviour must not change.

When the full menu is built, the code creates an `XMLSerialize` object. It sets its path to the configuration path plus "test.xml" and saves `_activePRI` through it. The local is spelled `xmSerialize`, which looks like a slip for `xmlSerialize`. `ShowSuccess(bool success, List<string> arg2)` gets the macro result and passes it on to the success or failure action. The name `arg2` reads like a default from a generated delegate signature and says nothing about the contents. Since the list holds the macro's answers, `answers` fits. Both are plain renames with no change in behaviour. The same kind of naming cleanup is going on in the GUI files that change with this one.

I rename each identifier at its declaration and at every use within its scope. For `xmSerialize` that means the declaration plus the `SetPath` and `SaveObjectgraph` calls. For `arg2` it means every reference in the body of `ShowSuccess`, which I still need to check so that none is left behind. `ShowSuccess` is private, so only code in this class calls it; any delegate it is wired to binds by position and not by name, and the rename should not affect it. I will confirm that no caller uses named arguments. No new test is needed. Building the project and running the existing macro flow should show that test.xml is still written and the success and failure actions still get the same list.